In the Runner chains, when a chain is triggered its links come back without their art. A chain link that has no graphic child also breaks on collect and on restart. Links should show with their art when their chain triggers, plain links should work, and restart should put every link back.

Today `EnableNext` in Collectable activates only each child's `thisObject`. A link's `sp_child` art stays hidden if an earlier collect switched it off, so a re-shown link appears without its sprite. Several places also call into `sp_child` with no check: the deactivate path and the reset that restores `originalColor`. A link whose `sp_child` is unset would probably throw there. The fix is to also turn on the child's `sp_child` inside `EnableNext`, and to guard every `sp_child` use with a null check. Requiring every link to carry art would be the other route, but plain links are valid content, so a guard fits better.

The test level needs a plain chain: a `PlainChain` trigger with a `PlainLink` child (type Purple), placed left of the finish. The test flies to the level and touches `Chain`. It checks that Link3's `sp_child` is active in the hierarchy. Next it touches `PlainChain` and checks that `PlainLink` shows. Then it restarts through the pause menu, waits, and checks that `PlainLink` is hidden again.